Form widgets and their kid binding records expose their background, border and text colours only as raw colour values. Rendering code needs each of these colours as a brush, taken from /MK /BG, /MK /BC and /DA, without every caller re-reading the dictionaries itself.

In WidgetElement, aohl already returns the /MK /BG background as a ColorValue, and it is transparent when absent. zdd probably gives the /DA text colour. ReadCharacteristicColor reads a named entry from a widget's /MK dictionary. I plan to wrap each colour in an abo and return it as a LayoutNode from three small accessors: padding for background, margin for border, inset for text. For background and text I reuse aohl and zdd rather than parsing again, so the existing fallback rules stay in one place. For the border I call ReadCharacteristicColor on GetWidgetDictionary(GetMergedDictionary(), GetReader()) with the same looked-up key the code already uses for that entry.

BindingRecord needs the same three accessors over its own kid dictionary. It reads "BG" and the border key through ReadCharacteristicColor on GetDictionary(), and takes the text colour from Target.zdd, since /DA belongs to the field. I still need to check what ReadCharacteristicColor returns when the entry is missing. Tests should check that BG, BC and DA colours come back as matching brushes for both types, and that a missing BG gives a transparent brush.